Some persistent classes do not reliably keep their values through a save and reload. tblREDUCEDNominalTransactions has no key, so a single record cannot be saved and then loaded back by key. The link classes tblPurchaseOrderLinkProductionOrder and tblSalesInvoiceLinkProductionOrder keep their ID and quantity fields as plain properties that XPO does not see change. Every persistent class in Database_Objects should round-trip all of its members, with no exceptions, so that edits to existing link records and reduced nominal transactions are written and read back correctly.

Right now tblREDUCEDNominalTransactions derives from XPBaseObject but declares no key member. The round-trip test copes with this by filtering out any type whose KeyProperty is null, so the class is never checked. I want that filter gone, so the class needs a key. I'm adding an auto-generated integer ID, persisted as "ID", and going through GetPropertyValue/SetPropertyValue like the other members. I still need to confirm that the underlying table really has an "ID" identity column. If it doesn't, the table needs one, because without a key XPO cannot load an object by key at all.

In the two production-order link classes, Link_ID is the key, but DD_ID, PRO_ID, Detail_ID, SI_ID and Assigned_Qty are bare auto-properties. XPO probably still reads them through reflection. However, setting one raises no change notification, so an object that is already loaded and then edited is probably not seen as modified, and the new value may never be saved. Routing these through SetPropertyValue fixes that and matches the pattern the rest of the file uses. I'm leaving Link_ID as it is, since the key is generated and not assigned by callers. The same auto-property pattern appears in other link classes, such as the ones with PODetail_ID/SI_ID/CCDetail_ID and DeliveryID/TransactionID/PO_ID/PODetail_ID. Those need the same treatment. I'll also look over the remaining classes in the assembly for bare auto-properties.

For the test, the generic round-trip should now cover every persistent type in the namespace, including the one that gained a key. It should compare all members with no special cases. Each class should save a record, load it back by key, and show every member value equal. For a link class, the test should also edit an already-saved object, save it again, reload it, and check that the edited ID or quantity sticks.